The literal commands in the diagram constant design layer no longer build against the current framework API, so the SI notation display command, the path browse command and the IO name constant show-type and show-namespace toggles are unusable. The code should compile again and keep its behavior: SI notation sets the right numeric display format, a browsed path is parsed into the literal's data, and a mixed or empty selection still counts as unchecked so the toggle shows the type or namespace on every selected item.

Three spots in this command file use names the framework no longer has. The SI notation command passes NumericDisplayFormat.SiNotation, but the enum member is now SystemInternational. The path browse handler writes the parsed path through literal.Model.Data, and the data should go through literal.Literal.Data instead. The two IONameConstant toggles call GetSelectedValue with bool as the value type and then apply ?? false. With a non-nullable bool, the "no common value" case cannot be expressed, and the coalesce is either meaningless or rejected.

For the toggles, I ask for bool? as the type argument rather than dropping the ?? false. The comments say a mixed or empty selection counts as unchecked. That only holds if GetSelectedValue can return null, probably when the selected models disagree or nothing is selected, and ?? false then turns that into unchecked. Dropping the coalesce would lose that rule. The SI and path fixes are plain renames. The PathParser null check stays as it is, so a literal without a parser still leaves its data untouched.

Other files in the same area are being moved to the same API, such as LiteralHelpers, TypeDefinitionHelpers and the renamed TransactionPurpose values, so this file should match them. I still need to check for other uses of the old names elsewhere. Tests should cover three things. SI notation should set SystemInternational. A mixed or empty selection of IONameConstants should end with ShowType or ShowNamespace true on every item, and a uniformly checked selection should clear them all. A browsed path should land in the literal's Data only when a PathParser exists.